The coroutine that downloads the user's avatar in the My Wallet window is named as if it fetched text, but it actually loads a head image texture. Readers get misled. It should carry a name that says what it does, and nothing else should change.

In the My Wallet window, the code checks whether the current headimgurl from TeldanexRedPacketManager.Instance.User differs from the cached url. If it does, it stores the new url and starts a coroutine through SingleMonoBase<CoroutineManger>. That coroutine is called GetText, but its body calls UnityWebRequestTexture.GetTexture to fetch the avatar image. Its doc comment says a failure is only logged and the avatar stays blank. The name doesn't match the behaviour, so I'm renaming it to GetHeadTexture.

This is a pure rename. The url comparison, the download request and the error handling all stay as they are. The coroutine is a private iterator, so the only caller I know of is the StartCoroutine call in this method, and I'll update it with the definition. Other files in the project might still refer to GetText through reflection or a string-based StartCoroutine, so I still need to search for that. No new test is needed beyond confirming that the avatar still loads when the url changes.